On the tax calculator report screen, pressing run with invalid input still processes the report data. Validation marks the fields and sets the flag that should stop the run, but the data processing step goes ahead on the bad values, and it can fail or do pointless work before the base run checks that flag. Invalid input should only show the field errors: no report data processed and no report produced. The form's error provider should also be released when the form is disposed, like the other components it owns.

Today ExecuteReport calls CheckValidation, then ProcessReportData, then base.ExecuteReport, one after another. When CheckValidation finds validation errors it sets base.ReportLoader.CancelExecution to true and throws. The catch inside CheckValidation handles that exception itself, shows the errors on the controls and does not rethrow. So control returns to ExecuteReport as if nothing happened, and ProcessReportData runs on input that just failed validation. The comments say as much: only CancelExecution stops the run, and that flag is probably read only inside base.ExecuteReport. The data step sits before the base run, so nothing guards it.

The smallest fix is to have ExecuteReport check base.ReportLoader.CancelExecution after CheckValidation and call ProcessReportData only when the flag is false. base.ExecuteReport is still called either way, because that is where the loader already honours the flag. I would rather not rethrow from CheckValidation's catch. The design shows errors on the controls and keeps the exception local, and rethrowing would change what the user sees and would need handling further up. Reading the flag the method already sets keeps its one job, and the flag stays the single signal for the whole run. The comments on ExecuteReport and in CheckValidation's throw and catch blocks need rewording, because the catch comment says the data step always runs and the throw comment says ExecuteReport never reaches base.ExecuteReport.

One edge case needs a look. If CancelExecution is not reset to false before each run, a failed run followed by a corrected one would skip ProcessReportData on the valid attempt. I need to check where the loader or CheckValidation clears it. Separately, InitializeComponent creates errorProvider1 with no container, and this.components is never created, so the provider is not disposed with the form. I will create the container at the start of InitializeComponent and pass it to the ErrorProvider constructor. The other report forms get the same treatment in this pass.

A test should run the screen with an input that fails validation. It should check that the error appears on the control, that no viewer opens, and that no exception comes out of the data processing. It should then correct the input and run again, to confirm the report is produced and the cancel flag from the failed attempt does not carry over.